Rotated text and rotated symbols come out wrong in DXF export. For multiline text, each line is rotated, but its insertion point stays where it would be for unrotated text, so the lines drift away from where the editor draws them. A symbol's green frame is always written axis-aligned and ignores the symbol's rotation. The exported drawing should match what is shown on screen.

In the text shape's ExportDxf, each line gets its x from the alignment and its y from the line height, then goes to w.Text with Rotation. The rotation applies only to the glyph angle, though. The insertion point is computed as if Rotation were zero, so at 90 degrees the lines stack downward instead of sideways. The fix is to turn each computed point around (X, Y) by Rotation with Geo.Rot, the same pivot Draw uses, and keep passing Rotation as the text angle. The symbol shape writes LocalRect through w.Rect, which has no angle. Rather than give Rect a rotation parameter, I take Geo.Corners of LocalRect, rotate each corner about (X, Y), and write a closed polyline with w.Poly in the same layer and green colour. The code label stays unrotated, as its comment says.

Edge cases: zero rotation must give the old coordinates, and right or centre alignment must still offset before rotating. In the test, I export a two-line text at (50,50) with height 10 and Rotation 90, and assert that a line's insertion point lands at 29.5/50 in the DXF group codes. For a symbol of size 10 at the same spot and Rotation 90, I assert a frame vertex at 55/62, where the writer's scale of 100 probably flips y.